A saved dock layout cannot be read back into a new UltraDockManager. LoadFromBinary and LoadFromXML need an instance built from the saved data, whose layout they then copy onto the live manager. That instance should pick up every setting that was saved, such as delays, image sizes, button visibility, drag window look and unpinned tab areas. Any setting missing from the data should keep its normal default. Without this, users cannot persist and restore their docking arrangements.

The plan is a protected serialization constructor in a separate partial file of UltraDockManager. It first sets every setting to its default and then overwrites only the keys that GetObjectData wrote. Unpinned tab info entries go into a four-slot array indexed by TabAreaSide. That constructor assigns a set of fields that are not declared in this part of the class: the tab areas, caption and tab image sizes, scale mode, the show and enable flags, splitter width, auto-hide delay, the panes collection version counters, drag window opacity and colour, transparent colour, animation speed, settings key and time of the previous BeginInit. So I declare them here next to the other private state, which lets the partial class compile and keeps all backing storage in one place. I also bring in System.ComponentModel.Design.Serialization, which the class probably needs for designer serialization types.

I also change MinimumImageSize from static readonly to an instance readonly field. Its value stays (-1, -1), so any comparison against it behaves as before. DefaultImageSize stays static, because the constructor reads it while seeding defaults.

Elsewhere, DockableControlPanesCollection now also lists System.Collections.IEnumerable among its interfaces, and the AppStyling role class sits in its own file. Edge cases to watch: an empty SerializationInfo must leave a fully defaulted manager. Tab info for only some sides must leave the other slots null. The version counters start at their sentinel values so the first check still sees a change. A test should round-trip a manager with non-default settings through binary and XML and compare every property. It should also load a stream with keys removed and confirm those properties keep their defaults.